The static helper that exposes the distribution channel, toast messages and app quit is named `ZenleLor`. The name is unclear and does not match the rest of the SDK-facing wrappers we use (`TJAds`, `TJIap`, `TJCfg`, `TJGsa`). Rename the class to `TJApp`, which callers must now use, and update every call site in the title, shop, game, finish and task screens, the ads helper, the escape-key handlers and the oppo check. Channel-specific behaviour must stay exactly as it is. The goal is readability and consistent naming, with no functional change.

Today the static class `ZenleLor` wraps a few app-level services. Its `channel` property returns `VELMENEX.APP.Api.channel`, and it also has `Quit()` and `ShowToast`. The title scene leans on it heavily. It checks whether the channel is "oppo" to turn on `cp2`, set `lastMode`, hide `levelLimit`, and unlock shoot mode without level 3 or an ad watch. It checks a list of channels (huawei, meizu, xiaomi, oppo, samsung, tianzi, tianzi1) to show `PayBtn`. It checks "huawei" to suppress interstitials, skin trials and the gift. It shows toasts for a bad player name, the "三级解锁" message and the no-ad case.

The problem is the name, not the behaviour. The other wrappers in the code all follow a `TJ` prefix (`TJAds`, `TJIap`, `TJCfg`, `TJGsa`). This class breaks that pattern, and its name gives no hint that it holds channel and app utilities. I want to rename it to `TJApp` so its purpose is clear next to its siblings.

I'm doing a straight rename, not keeping the old class as a forwarding shim or adding an alias. A shim would leave two names for the same thing and invite new code to keep using the old one. The class is small and static, and every caller is inside this project. The call sites I know of are the title, shop, game, finish and task-panel scenes, the `Ads` helper, `OppoCheck`, and the Escape handlers in `GameManager` and `StateManager`. If I miss any, the compiler will tell me, because the old name stops existing. So a clean rename is cheap and safe to check. I'll still search the project for `ZenleLor` in strings, scenes or reflection-based lookups, since the compiler won't catch those.

The rename must not change any logic. In the title scene that means keeping every comparison exactly as written. Some checks use `Equals` and others use `==` or `!=`. The channel list behind `PayBtn` must keep all seven entries, including both "tianzi" and "tianzi1". The "oppo" branch must still call `PlayerPrefs.SetInt("lastMode", 1)`. The huawei branch in the watch-ads path must still depend on `watchAdsTimes == 1 || watchAdsTimes % 3 == 0`. The toast texts must stay identical, since those are what users see. I'll touch only the identifier and leave the surrounding code alone.

One edge case is the mix of `.Equals` and `==`. If `channel` were ever null, the `Equals` calls would throw while `==` would not. That is how the code behaves today, and the rename keeps it. Nothing here is meant to change it. The class body itself, including `channel`, `Quit` and `ShowToast`, stays as it is apart from the new name.

For verification, a successful build is the main check that no references remain. After that, the things worth pinning down are channel-driven. With the channel set to "oppo", the title screen should show `cp2`, hide `levelLimit` and allow shoot mode below level 3. With "huawei", no normal ads should appear on the title screen and the gift and skin-trial buttons should be hidden. A bad name should still show the same toast, and Escape should still quit through `Quit()`.